The printed-report routines in this file are hard to follow because the variables that drive them have meaningless names. In the three grouped reports, two generic "aux" strings hold the current row's code and the previous row's code, which decide when a group header and subtotal are printed. In the two history reports, another "aux" string always holds the right-hand column block of a line. The comments have to explain what each one means. I want these variables named for what they hold, with the report output left exactly as it is today.

Right now the three grouped reports (products, discounts and promotions) each declare `xAux1`, `xAux2`, `xAux3` and `xAux4` as locals. Inside the row loop, `xAux1` gets the row's code, with an empty code turned into "-". `xAux2` holds the code from the previous row and starts as "". When `xAux2 != xAux1 && xAux2 != ""`, the previous group's subtotal is printed, and a plain code change sets `xFlgZerarAux` so a new header follows. At the bottom of the loop `xAux2 = xAux1` carries the code forward. The comments already say "" in `xAux2` means no row has been read yet. Readers have to work that role out each time they see the name.

The two history reports declare their own `xAux3`. On every header and data line it is the right-aligned block that goes at the end of the line: the 10-wide "Status", then the 22-wide profit/total or payment/total pair. Its length is subtracted from `xColunasImpressora` so the middle column fills the rest of the width.

My plan is a pure rename. `xAux1` becomes `xCodigoAtual` and `xAux2` becomes `xCodigoAnterior` in all three grouped reports. In the two history methods, `xAux3` becomes `xColunasDireita`. I thought about renaming every aux variable in the grouped reports too. But there `xAux3` and `xAux4` are reused as scratch strings for the "VALOR TOTAL PRODUTO" and "VALOR TOTAL DESCONTO" lines and for per-row pieces. They don't have a single meaning that one name could describe, so I'm leaving them alone. That means the name `xAux3` stays in the grouped methods while it disappears from the history methods. Each one is a local of its own method, so nothing collides. I also considered pulling the shared grouping logic into a helper, since the three loops look alike. That would change structure and risk changing output, and all I want here is readable names.

Doing this carefully means changing every reference inside each method. That covers the declarations, the assignments, both comparisons in each loop, the carry-forward assignment, and every `.Length` and concatenation in the history lines. Comments that mention the old name need updating as well, such as the one about "" in `xAux2` marking that no row has been read. Otherwise they point at a variable that no longer exists. The compiler will catch any reference I miss, since an unknown name will not build. A comment with the wrong name would not be caught, though.

Some edge cases need to keep behaving as before. A first row with an empty code must still open a group because it turns into "-". The same code appearing in two separate runs still produces two header and subtotal blocks. The `xCodigoAnterior != ""` check still stops a subtotal from printing before the first group. The history column widths (6, 20, 19, and the 10/22 right blocks) don't change, because only the variable name is different.

A test should check that the generated report text is identical before and after. For the grouped reports, that means data with an empty first code, a code change, and a code that comes back later. For the history reports, it means rows with long status, payment-method and destination text, so the width arithmetic is exercised. Other files in the same namespace are getting similar renames of unclear locals. Those are separate and don't affect this file.